In GUITable, a SetResolutionForAllModes handler gets the mode by ref so it can swap in a different one. The table ignores that swap: GetMode still returns the original mode, not the handler's replacement. This affects both Add overloads. A replacement made by the handler should be what the table stores and later returns, so resolution handlers can actually substitute modes.

Both Add overloads in GUITable first scale the mode if needed. They then append a KeyValuePair of modeEnum and mode to the modes list, and only after that raise SetResolutionForAllModes with the mode by ref. Because the pair already holds the old reference, any replacement the handler writes to the local is lost to the list. The local variable does still carry the new value when it is assigned to currentMode for the first mode added, so currentMode can point at the replacement while the stored entry holds the original. That mismatch is a second reason to fix the order. The doc comment on the delegate even admits the flaw. The simplest fix is to raise the event before the Add in both overloads, so the list, currentMode and the returned lookup all see the same object. Keeping the ref signature fits better than reading back from the list after the handler runs. I'll also reword the delegate's summary.

A test should attach a handler that assigns a known replacement. It should add through both overloads, including the one with the scale flag, and assert with Assert.Same that GetMode returns the replacement for each enum value.